Several plane behaviours misbehave. A plane with no wheels configured throws an error when it slows to a stop on the ground. When the drone's return-home is cancelled, the drone stays in the wrong flight mode instead of going back to the mode it had before. Turbulence also pushes the plane steadily in one direction rather than shaking it evenly both ways.

In the grounded check, once velocity magnitude drops below 3, the code reads wheels[0] with no length check, so a plane with an empty wheels array gets an index exception. I add a length guard in the same condition, before GetGroundHit is called. The result is that onRunway and airstrip stay unset for wheel-less planes, which seems right. In the drone return-home toggle, the branch that turns droneGoHome off resets droneGoHomeStatus to 2 and droneThrottle to 0 but never restores the mode. I call Internal_DroneSetMode with droneGoHomeSavedMode there. I still need to check that droneGoHomeSavedMode is always set before this branch can run, so it never restores a stale default.

TurbolenceValues uses the integer overload of Random.Range. Its upper bound is exclusive, so Range(-2,2) only returns -2 to 1, and Range(-4,4) only returns -4 to 3. The mean is negative, which gives a constant drift. Raising each upper bound by one makes the ranges symmetric while staying integer. Switching to float literals would also fix the bias, but it would change the distribution more. Tests should pin three things: a landed plane with no wheels runs without error, cancelling return-home restores the saved mode, and the turbulence samples average near zero.